The layer-selection step of the application wizard (SelectLayersStep.aspx) cannot start. Its page class expects a string resource holding its static HTML, and that resource is no longer available. The page reads it when the first instance is created and then slices markup out of it while building the control tree, so every request fails. The page should build and render all of its server controls in their usual order without that resource. The markup that lived only in the resource will be blank. The wizard must be usable again, even though some layout will be missing.

Today the constructor checks the static `__initialized` flag and, on the first run, fills `__stringResource` from `ReadStringResource()` along with the dependency array. There is no lock, so two first requests may both run the block, but they store the same values. `FrameworkInitialize` then calls `SetStringResourcePointer` with that resource before `__BuildControlTree`. Throughout the tree builders, the static markup between server controls is added with `CreateResourceBasedLiteralControl(offset, length, true)`. Some examples are the segments around the Navigation control, the zoom slider images, the coordinate text boxes, the tree views and the trailing markup after `form1`. Every one of those calls depends on the resource being present and the pointer being set.

The resource has no content to read. That means the static initialisation, the pointer call and each resource-based literal all fail, and the page never gets past construction. The offsets and lengths are meaningless without the data behind them, and I cannot recover the text they point to.

I can see a few approaches. I could inline the markup as plain `LiteralControl` strings, the way the short segments already are, but I do not have that text. I could delete the resource-based `AddParsedSubObject` calls entirely, but that changes the number and positions of children in each parent's `Controls` collection. Anything that walks the tree by index would then shift. So I will keep one child per former segment and make each an empty `LiteralControl(string.Empty)`. This keeps the order of literals and server controls intact. In the constructor, I will assign `__stringResource` to null instead of reading it, and I will drop the `SetStringResourcePointer` call from `FrameworkInitialize`. Base setup, tree building and `AddWrappedFileDependencies` still run in that order. I will update the comments so they no longer promise offsets into a resource.

One consequence needs to be stated plainly: the rendered HTML will be incomplete. The inline literals that remain still carry fragments like closing `</div>` and `</td>` tags and `<tr id="RightCoOrdinateRow">`, while their matching opening markup came from the blank segments. The output will probably be unbalanced and the layout degraded, although every server control, event and callback should still be created. The unsynchronised first-run block stays as it is, and concurrent runs now both store null, which is harmless. Whether anything else in the class or its base reads `__stringResource` still needs a look. If something does, it has to tolerate null.

The same problem affects the task-selection step page. Its constructor, its doc comment on `__initialized` and its resource-based literals need the same treatment so the wizard does not fail on the next step. The remaining wizard pages probably need the same check. The code-behind `SelectLayersStep.aspx.cs` listed in the dependencies should not need changes, because control fields and their builders stay the same.

A test should request the page, or construct it and run `FrameworkInitialize`, and confirm it completes without touching the string resource. It should check that each parent has the same number of children in the same order as before, and that named controls like `btnClose`, `Map2`, `txtRightX`, `btnPrevious` and `form1` exist. It should also check that the former resource segments are empty literals, while the inline literal strings still render their exact text. Repeating construction should pin down that the static initialisation stays idempotent.